In the feast validation inside the settings code, the local that holds the resolved guild feast variant is called `biome`. It is not a biome. It is a `GuildFeastVariant`, and the code keeps reading `biome.Biome` from it. This makes the validation loop harder to follow, because it reads as if the configured biome name and the resolved variant were the same thing. The local should be named for what it holds. Validation behaviour and every warning text should stay exactly the same. This is part of a wider clean-up of misleading local names.

In the loop over the configured feasts, the code calls `ClansPrefabs.GuildFeastOf(feast.Biome)` and keeps the result in a local named `biome`. It then warns and skips the feast if that result is null. It checks for duplicates through `seen.Add(biome.Biome)`. It overwrites `feast.Biome` with the resolved name, warns when `GivesFood` is false, and passes `biome.Biome` into the label given to `LevelsSettings.CleanItems`. With `feast.Biome` also in scope, `biome.Biome` is confusing. A reader can easily take the local for a string or a biome enum rather than the variant record.

I will rename the local to `variant`, which matches its type `GuildFeastVariant`, and update every use. That covers the null check, the duplicate set, the assignment back to `feast.Biome`, the two warning strings and the `CleanItems` label. I considered renaming it to something like `resolved`, but `variant` fits the type name and reads naturally as `variant.Biome`. The rename is purely local. The lambda in the unknown-biome warning uses its own parameter `f`, so nothing else in scope uses the name `variant`. No other file needs to change for this. The same sweep is tidying other misleading locals elsewhere, such as `next` in `CleanItems`, and those are independent.

Nothing observable should change. A test of feast validation would pin that down. It should check that an unknown biome still gets its warning and is left out, and that two spellings of one biome still count as a duplicate. It should also check that `feast.Biome` still ends up as the resolved name and that the warning texts still contain that name.